The GSConfig script never hears about sign-in, sign-in failure or a loaded snapshot. So a leaderboard, achievements or saved-games request made before sign-in is never served, and a saved game never loads back. Once these events are handled, each test must leave no handlers behind for the next test.

The GSConfig script is about to subscribe to the GPGManager events in OnEnable and unsubscribe in OnDisable. Those events are static, so whatever a test's scene subscribes stays on them after the test ends. SceneTest makes a fresh Scene per test and resets the game's static state in its constructor, but nothing ever disables the old scene's objects. The next test's authentication would then fire handlers from stale GSConfig instances too, and the first of them to run would call the Show methods, which clear their own flags. That would not produce duplicate "showLeaderboard" or "showAchievements" entries in PlayGameServices.asked, since each Show clears its own flag. Tests run serially, so this leak is the whole problem.

I'll make SceneTest implement IDisposable, which xUnit calls after each test. Dispose will send "OnDisable" to every object in scene.Objects, the way the engine does when it unloads a scene. I prefer this to clearing the GPGManager events by hand in the constructor: that would need the test base to know every event, and it would not exercise the script's own OnDisable. Any other script with an OnDisable will also receive the message, so those probably need a look. The new GooglePlayTests that compare PlayGameServices.asked exactly are what pin this down.